On several forms, the controls that display project names, codes, document references and amounts (txtNombre, lblNomProy, txtCodProy, txtDocumentosSolicitud and their counterparts on other forms) don't keep their designed 260 by 15 or 250 by 15 box. Long text spills past the intended area or misaligns the layout. They should keep their designed dimensions.

In the designer code each of these display controls sits at Point(6, 9) with an explicit Size of 260 by 15, or 250 by 15 on one form. Each also sets AutoSize = true. That flag probably makes the Size that follows act only as a starting value. Once text is assigned at runtime, the control resizes itself to fit the content. A long project name or document list then grows past its container or overlaps its neighbours, and the fixed layout the designer set up is lost.

The simplest fix is to drop the AutoSize assignment and leave Location, Name and Size as they are. The box stays at its designed dimensions, and long text gets clipped instead of pushing the layout around. I could instead keep AutoSize and cap growth with MaximumSize, but that adds another property everywhere and still lets short text shrink the control. The same pattern appears on several forms, so I'm changing every such control, not just these four. One thing still needs a look: whether any runtime code sets AutoSize back or depends on the measured width. To check the result, I'd assign a very long string to one of these controls and confirm its Size still reads 260 by 15.